The field holding the 490 MB free-disk-space threshold is named _MinCaptureSize2. The name reads like a file-size limit and hides its purpose. It should be renamed so that readers of the capture code see at once that it is the minimum free space on the import drive before a new segment starts.

The field is a protected long set to 490 * 1024 * 1024 bytes. When importing to an event folder, the code builds a DriveInfo for the root of ImportDeviceDataModel.ImportFolder. If TotalFreeSpace is strictly below the field's value, it calls ContinueCapture(h, m, s) so the recording splits instead of filling the disk. The name _MinCaptureSize2 suggests a size for captured data, and the "2" hints at a sibling that may not exist. That makes the comparison against free space read like a mistake.

I'm renaming it to _MinCaptureFreeSpace. I'm not adding a separate constant, because the value and the strict less-than comparison stay exactly as they are. Because the field is protected, every reference has to change with it. That includes the tick handlers in the other capture classes and the comment that names it. Derived types probably use it too and need a search. No behaviour changes, so a successful build is the main check.